The room templates describe their layouts as long arrays of tile kinds, but every entry uses an opaque name such as genum28_16 or genum28_2. Nobody can read a layout and tell where the air, walls, rock, coins or player spawn are, so editing or reviewing a room means cross-referencing numbers by hand. Each tile kind should have a name that says what it is, and every room template, including ComposedPatternTile, TowerRoom, CaveRoom, SupportBeamRule and PatternTile, should use those names. The generated rooms must come out exactly as they do today.

ComposedPatternTile keeps three tile tables as fields. topRows and bottomRows are flat TileKind arrays, and middleVariants is a jagged array holding three alternative middle sections. All of them are written with members such as genum28_0, genum28_1, genum28_2, genum28_3, genum28_16, genum28_21, genum28_22, genum28_27, genum28_28 and genum28_30. These names are inherited from RoomTemplate. The numeric suffix says nothing about the tile, so the layout is unreadable as written. Other templates use more suffixes, among them 7, 17, 18, 42 and 55.

The fix is a naming problem, and I want the names to live where the values are declared. Every template reads these members from RoomTemplate, either unqualified through inheritance, as in ComposedPatternTile, TowerRoom and CaveRoom, or qualified as RoomTemplate.X, as in SupportBeamRule and PatternTile. So I rename the members on RoomTemplate itself and update each use. I considered two lighter options. A comment table mapping suffixes to meanings would drift out of date and leave the arrays just as opaque. Local aliases in each subclass would duplicate the mapping in several places. Redrawing the layouts as character grids would make them more readable, but it changes the data format and the loading path, which is far more than this needs.

The mapping follows what each value does in the layouts. 0 is PlayerSpawnTile, 1 SpaceTile, 2 WallTile, 3 RockTile, 7 TechnoTile and 16 AirTile. The coins are 17 CoinSkyTile, 18 CoinSunkenTile, 21 CoinIceTile, 22 CoinCastleTile and 27 CoinEarthTile. The rest are 28 ElectricBlockTile, 30 RockPlantTile, 42 BiomeMixTile and 55 JungleTile. I apply the same mapping in every file so one name never means two kinds.

The main risk is changing data by accident. Each array must keep its exact length and element order, because the templates probably index them by row and column against the room rectangle. The irregular spacing inside the middleVariants entries, and the trailing space on one line, are harmless, but I will leave the element sequence alone while replacing tokens. A careless replacement could also turn genum28_1 into something else inside genum28_16 or genum28_18. I will replace whole identifiers only, never substrings. ComposedPatternTile alone has about two hundred entries, so this is where an error would slip in.

Beyond these templates, the declarations in RoomTemplate have to be renamed. Every other subclass and any generator code that refers to the old names also needs updating, including the files not yet touched here. Anything that picks up these members by name through reflection or serialization still needs a look. If saved data stores names rather than underlying values, renaming could break loading. I would rather find that before the build than after.

A test should pin down that behavior is unchanged. The best check builds each template, including ComposedPatternTile with each of its three middleVariants, and compares the resulting tile kinds element for element against values captured before the rename. A seeded full room generation compared to a stored snapshot would also catch a swapped mapping. A simple assertion that the array lengths match the old counts guards against dropped or duplicated entries.